Loading a nesting folder breaks when it also contains a group XML file next to the page files. That file holds no page, yet the loader treats it as one. Group files should be ignored so the folder's pages still load and its source file name is still recorded.

The loop goes through the folder's XML files and, for each one, calls container.Get<NestingObject>("Nesting"), casts the result to tmp and walks tmp.PhotoContentList. A group file has no "Nesting" entry, so tmp is probably null and the loop dereferences it. The old comment says sourceFileName is only set when a file "loads without error", which suggests failures are caught per file. I still need to check what that error path does, because it may log the failure or stop the load. Either way, a group file is expected content and should not count as an error. I will skip the file as soon as tmp is null. Checking the deserialized result is more reliable than guessing group files from their names. I will also update the comment so it says sourceFileName is set once a page file loads.

If a folder holds only group files, sourceFileName stays unset, and callers need a look to confirm they handle that. A test should load a folder with one page file and one group file and check that the page loads and sourceFileName names that page file. A second test should use a folder with only a group file and check that no source name is set.